Only LevelTests gets a truly fresh ApplicationData before each test. The shared GameTest base resets it through TypeInitializer.Invoke, which on this runtime does not rerun the static initializer, so values leak from earlier tests into every other suite. The rain test also has to switch on the HUD's TextCaution by hand, because the shared scene builder leaves it inactive. Every test should start from clean settings and a realistic HUD.

Today the GameTest constructor calls StandIn.Reset() and then typeof(ApplicationData).TypeInitializer.Invoke(null, null). LevelTests already knows this is not enough: its own constructor builds a DynamicMethod that emits a call to the type initializer and then invokes it, with a comment saying that a call emitted in IL does rerun it. That fix only reaches LevelTests, so any other GameTest subclass still inherits leaked static state. I will move the DynamicMethod reset into the base constructor in place of TypeInitializer.Invoke and delete the LevelTests constructor. Keeping both would run the initializer twice per LevelTests test, and keeping it per-suite would just invite more copies.

The shared HUD builder creates TextCaution and then immediately deactivates it. The rain test reactivates it because Rainy finds it by path, and that lookup probably fails on an inactive object. I will let the builder leave TextCaution active, which is probably closer to the real scene, and drop the manual SetActive in the rain test. I still need to check whether any other test expects TextCaution to start hidden. Tests should confirm that ApplicationData values changed in one test do not show up in the next, and that Rainy still finds TextCaution.